The tutorial data class stores step fields such as m_fnshop, m_showcity and the first m_skip entry as raw integers. Code that reads these fields has to compare them against magic numbers, which is hard to read and easy to get wrong. The meaning of each value should be named in the tutorial data class itself, so that callers can write the intent rather than the number.

CData_Tutorial holds the tutorial rows in m_Data, a nested dictionary keyed by ID and then subID. The step fields are probably plain ints, so the guide logic compares them against bare numbers. I want named values next to the data. For the step type (m_fnshop) these are panel guide 1, talk 2, wait 3, open panel 4 and end 5. For the city flag (m_showcity) they are off 1 and on 2. For skip behaviour (m_skip[0]) they are next step 0, skip the current guide 2, and jump to the guide in m_skip[1] 3.

I am nesting the enums inside CData_Tutorial rather than adding constants elsewhere because they describe this table's columns. I give the values explicitly because they must match the numbers in the data. Skip has no 1, so the gap stays as it is and I invent nothing for it. The field types probably stay int, so callers cast. The places that compare these fields still need to be found and switched to the enums. A test should check that each enum member equals its table number.